If the saved game path points at a folder that no longer exists, for example because the game was moved, starting the game crashes the launcher. It should show the same "No file named arma3_x64.exe" dialog it shows when the folder exists but the executable is missing.

Right now, the start-game check in the home view model calls Directory.GetFiles on the GamePath setting and looks for an exact name match on the ExeName. Its own comment admits that a path that is set but missing throws there. That exception escapes the command, so a user whose install has moved gets a failure instead of guidance. The fix is to treat a missing directory the same as a folder without the executable: check Directory.Exists first, and only then list the files. That reuses the existing noFileNamed dialog and adds no new message. Wrapping the call in a try/catch would also hide other I/O errors, so I prefer the explicit existence test.

The comment needs updating so it says a missing path simply has no such file. In the page test, between the "Game folder not set" case and the existing empty-folder case, I set GamePath to a subfolder of Game that was never created. I assert the dialog title reads "No file named arma3_x64.exe", so the test pins down that a moved folder and an empty folder give the same result.